Several public static fields on the Globals class carry misspelled or misleading names: DefualtDrive, CDNColNamse, bgwFilesCompelte and bgwUpdateCompelte are typos, and _JSONrequest holds a Google geocode URL that requests XML, not JSON, and is named like a private field. Anyone reading or calling these from elsewhere in the project, including the test suite, has to remember the wrong spellings and is misled about what the geocode URL returns. I want these fields to have correct, descriptive names everywhere they are used, with no change in their values or behaviour.

The Globals class is a bag of public statics that the rest of the application reads directly. Five of them have names I'd rather not keep. DefualtDrive holds the drive prefix taken from ProgramFolder, and DataFolderOld is built from it. CDNColNamse is the Canadian counterpart of USColNames. bgwFilesCompelte and bgwUpdateCompelte are background-worker completion flags. _JSONrequest is the Google geocoding URL template, but its path ends in geocode/xml, so the "JSON" label is simply wrong, and the leading underscore suggests a private backing field when it is actually public and used from outside.

These are pure renames. Values, initialisers and order stay as they are: DefaultDrive is still the first segment of ProgramFolder split on a backslash, DataFolderOld still concatenates it with the ProgramData path, the Canadian column list keeps the same entries, and the two flags keep their starting values of false and true. For the URL I'm choosing GoogleGeocodeRequest because it says which service it targets and what it is, without committing to a response format that could drift. I'm not adding obsolete aliases under the old names; this is an application, not a library, and keeping both spellings would only prolong the confusion.

Because the fields are public and static, every reference elsewhere has to move with them, and the compiler will catch any I miss, which is the main reason a rename like this is low risk. I know the test for ParseGoogle builds its query from _JSONrequest by replacing "myaddress" with an escaped address, so that test has to switch to the new name. The background-worker flags are probably set and polled in the form code that runs the file download and update workers, and the Canadian column array is probably used where the Canadian grid's headers are assigned; those call sites still need a look. DefaultDrive is used here to build DataFolderOld and may also be used elsewhere, so I'll search for it.

One edge case is anything that refers to these names by string rather than by symbol, such as reflection, data binding or settings keys. I don't expect it for plain static fields, but a text search for the old spellings across the whole solution, not just the compiled references, covers it. Comments or documentation that mention the old names should be updated at the same time so the search comes back clean.

For testing, nothing new in behaviour needs pinning down. The existing ParseGoogle test, updated to use GoogleGeocodeRequest, should still find the known address at 41.7992 and -72.2473 and return -999 for the unknown one, which shows the URL template's content is unchanged. A clean build of the application and test projects is the real check that no reference to the old names is left.